Several local variables in the main window code have names that mislead readers or say nothing. A flag says "diamond EQ" when it only records whether a matching frequency label was found. A writer is called "rx" and a reader "sw". Others are named "test", "weirdTop9Label" and "currentValue". Across the project there are similar cases, including a misspelled field and a log writer named as if it reads. I want these given names that match what they hold, with no change in behaviour, so the code is easier to follow and maintain.

This file has a handful of names that work against the reader. In the slider handler, a bool called diamondEQ is set to true when a Label in grdEqBackground has a Tag equal to the slider's TabIndex. When it stays false, the code searches grdLevel instead. Nothing about it concerns a diamond, so I am renaming it eqLabelFound. The crash reporter writes OS, version and stack trace lines through a StreamWriter named rx, which suggests receiving, so it becomes writer. The download worker reads the file with a StreamReader named sw, which looks like the common abbreviation for a writer, so it becomes reader.

The rest follow the same idea. In the file encryption path, the result of splitting SafeFileName on '.' is named test. Only its first element is used, as the base name for the .IQA output, so nameParts describes it. In drawCompressorLines, the "+10dB" label placed at top -11 and left -37 is called weirdTop9Label. It is simply the top label, so topLabel. In the compressor ratio handler, currentValue actually holds txtRatio.Name, the setting key passed to SetByName, not a value, so settingName is right.

The same cleanup runs through other parts of the partial class. In SetXover, direction becomes setting. The autosave path variable becomes autoSavePath. The log StreamWriter field readOutput becomes logWriter. The misspelled pixeslPerdB field becomes pixelsPerdB. The resource query names become resourceReader and resourceNames. The computed release or attack time ceiled becomes milliseconds. AmpList8_checkClicked becomes ApplyLinkSettings. The field renames are the riskier ones, because every use across all partial files has to move together or the build breaks. That failure is loud, which is good. The method rename needs a look at the XAML, in case the old name is wired up there as an event handler. If it is, the markup has to change too, or the project fails to compile.

I am doing plain renames, not restructuring. The five-way channel switches in the ratio handler and in SetXover are repetitive and could be folded into a lookup. That would change control flow in code that writes to hardware settings, though, and it would mix a behavioural risk into what should be a purely mechanical change. Keeping it to names means a reviewer can verify each edit by eye.

Edge cases are about scope. The reader in the download worker lives inside an anonymous delegate, so I need to check that no captured variable or field named reader already exists in the enclosing method. Otherwise the new name could shadow it or fail to compile. The same applies to writer in the crash handler and settingName in the ratio handler. The SetByName calls must keep receiving exactly the same string, txtRatio.Name, because the key selects which channel property is set. The crash report text must stay byte-for-byte the same, since users are asked to email it.

For verification, there is no new logic to unit test. What matters is that the solution builds cleanly and behaviour is unchanged. I would pin down three things. Moving an EQ slider still finds the right frequency label in either grid. Changing the compressor ratio still updates the active channel and its bridged or linked partner. The autosave still leaves changesMade as it was before the save. A quick check that the SystemError.txt content and the log file output are unchanged would cover the two writer renames.